The container registers SessionService twice: once behind ISessionService and once as the concrete type, only for CartService and DataNotificationService. Every consumer should reach the session through ISessionService, so there is one way in and one shared session instance.

Right now the Droid setup registers ISessionService and then also calls RegisterSingleton<SessionService>(). The comment says this exists because CartService and DataNotificationService take the concrete SessionService, and that it is the same instance as ISessionService. That keeps a second, concrete route to the session open and ties those services to the implementation. I'm dropping the concrete registration and registering the interface mapping again in its place, with a comment saying one SessionService instance is shared either way.

Several things still need a look. CartService, DataNotificationService, and anything else that resolves SessionService by its concrete type probably have to take ISessionService instead, or resolution fails at startup. I also need to confirm how the container handles a second RegisterSingleton for the same interface: whether it is ignored or replaces the first, and whether replacing could produce a separate instance. A test should resolve ISessionService from several consumers and check that they all get the same object.